A refund status query for a UnionPay payment always fails with the 305 failure result, because UnionPay has no branch in the refund-query dispatch. UnionPay refunds should be queryable like the kwypay and gznxpay channels, so their refund state can be checked and reconciled instead of always being reported as failed.

ObveBexRefundQuery switches on the MobilePayOperators value. Its comment says refund query covers four channels, with unionpay and ccbpay having no case. Those two fall through to the 305 failure, so any UnionPay refund query fails no matter what state the refund is in. I want to add a unionpay case that calls UnionPayService.UnionPayRefundQuery. I assume its signature matches the gznxpay refund query: merchant, platform order code, merchant order code, platform refund code, refund order code, amount, and proxy flag. That needs a check in UnionPayService. This dispatcher has no merchant order code or platform refund code. Following the gznx call, I pass platformOrderCode, then an empty string, then platformOrderCode again, then refundOrderCode and payAmount. ccbpay still falls through, and the comment needs updating to say five channels.

Whether UnionPay can find the refund from these codes alone, with the merchant order code left blank, still needs checking. A test should show that a unionpay query reaches UnionPayRefundQuery with the arguments in that order and no longer returns 305. It should also show that ccbpay still returns the 305 result.